The server's machine list gives the operator no way to see which group each client belongs to, and no way to move a client into a group or take it back out. Operators want to reassign clients from the Machines tab and see the new group and the changed group counts at once.

Machines already land in the machines table through CheckinMachine's upsert, and groups report a machineCount. Nothing lets me list machines with their group name or change a machine's group_id, so I am adding GetMachines, which does a LEFT JOIN to groups so that ungrouped machines still appear with a null groupName, and SetMachineGroup taking an int? so that null means "ungrouped". A separate clear method is not needed, since a nullable parameter covers both directions. The main window's move handler maps the picker's -1 to null, and the grid then refreshes from GetMachines.

The test should pin the round trip. It adds a group, checks a machine in, moves the machine into that group, and asserts that the group's machineCount becomes 1 and groupName matches. It then moves the machine back with null and asserts that the count drops to 0 and groupName is null. This covers the LEFT JOIN case, and it shows that GetGroups' count is worked out from group_id and is not stored separately.